Acid drops misbehave in two ways. An auto acid drop stops dripping for good once Randall finishes respawning. A drop that is not automatic should fall once each time it is started and then stay hidden, but after its splash it restarts on its own. Auto drops should resume after a respawn, and manual drops should stay hidden until started again.

When respawning ends, Update calls RestartAcidDrop, which freezes the drop and stops every coroutine but never starts a new cycle. For a drop with AutoAcidDrop set, nothing else kicks it off again, so it hangs frozen for the rest of the level. I'll call StartDrop right after RestartAcidDrop, only when AutoAcidDrop is set. A manual drop still waits for whatever starts it. Putting StartDrop inside RestartAcidDrop would be worse, because that method probably has other callers that want only the freeze.

The second bug is in the code that runs after the splash delay. The branch that turns off acidCollider and myDamage (probably the one taken for a non-auto drop) falls through to RestartDrop anyway, so a hidden manual drop starts falling again. Making RestartDrop the else branch means only the other path restarts. The StopDrop summary needs rewording to match. Tests should check that an auto drop falls again after being deactivated and reactivated mid-cycle, and that a non-auto drop stays at rest until started and then falls once per start.